On the other-activity screen, the duration and comments a user has typed are lost when the app goes to the background and comes back, because the fields are refilled on resume. Saving also has a problem: its result handler dismisses the HUD, leaves the screen and shows error dialogs off the UI thread. Typed input should survive a pause, and the save outcome should be handled on the UI thread.

On resume the screen calls UpdateFieldValues, which refills the views from the working record. Nothing copies the typed duration and comments into that record before a pause, so whatever was typed is overwritten when the user returns. The fix is to serialize the fields into the record in OnPause, using the existing SerlializeRecord (the name is misspelled, but it is the method that already exists). The refill on resume then shows the text again. Another screen is getting the same treatment. A test should type values, pause and resume the fragment, and check that the values are still there.

The save path chains ContinueWith onto SaveOtherActivity with no scheduler, so the continuation can run on a pool thread. Only the error dialog is marshalled with RunOnUiThread, but the HUD dismissal and the fragment pop also touch views. Rather than wrapping each branch, I pass TaskScheduler.FromCurrentSynchronizationContext(), which captures the UI context because the menu click handler runs on the UI thread. This needs a using for System.Threading.Tasks. The existing RunOnUiThread call is still correct, just redundant. The comment should be updated to match.